The handler that loads an MT4 .set file into the settings popup still uses variable names from save-file code. It calls its open dialog `sfd` and the chosen path `saveFile`, which suggests the code writes a file when it only reads one. Rename these so the code plainly reads as "open a settings file". The load behaviour must stay exactly the same.

When `_settings` is non-null, this block builds an `OpenFileDialog` with the title "Open .set File", an initial directory of c:\, a *.set filter and RestoreDirectory set. If the user confirms, it takes the file name, appends ".set" when the last four characters, lowercased, are not ".set", and passes the path to `GeneralUtils.GetMT4Parameters` to overlay settings. The names `sfd` and `saveFile` look copied from a save routine, so the next reader may wonder whether the code writes anything. I'll rename them to `ofd` and `setFile`, which describe an open dialog and the .set file it picks.

This is a rename only. I won't touch the extension check or the dialog setup. The `Substring(Length-4, 4)` call on a path shorter than four characters is left alone, because changing it would go beyond renaming. Both variables are local to this block, so nothing else needs editing, though I'll search the file to be sure no later code refers to `saveFile` in this scope. A test only needs to confirm that loading a .set file gives the same overlaid parameters as before.